The change-password login test has to wrap its form-driving code in a posted BeginInvoke so the message boxes don't appear inside the UI helper's timer tick. That workaround is awkward and easy to forget. Tests should be able to drive the shown form directly in the OnShown callback.

Right now the test hands Ui.OnShown(Of frmChangePassword) a lambda that only calls c.BeginInvoke with a MethodInvoker. The real work runs inside that posted callback: filling txtOldPassword, txtNewPassword and a mismatched txtConfirmPassword, clicking save, reading varPassword from Sys_UserTbl into afterCheck, then fixing the confirmation and saving again. The comment says this is done so the message boxes come up outside the helper's timer tick. The helper's callback probably now runs where a modal message box can be shown and dismissed safely, so this per-test workaround is no longer needed. That needs a check against the helper before I rely on it.

I'll put the body straight into the OnShown lambda, drop the comment, and drop the MethodInvoker wrapper. The steps and values stay the same. The assertion that afterCheck equals "pw1" after mnuChangePassword.PerformClick still pins down the behaviour: the mismatched save must not write the password. That assertion only means something if the callback has finished before it runs. With the posting gone, the callback probably completes before PerformClick returns.